Two tests in NetworkTests start with the same five setup steps: sign up ann@example.org, authenticate, wait until connected, set userCoins to 50, and mark the profile dirty. Having this duplicated makes the tests harder to read, and the copies can drift apart when one is edited. The shared "coins changed locally, not yet uploaded" starting state should be written once and reused, while both tests keep checking what they check today.

Today CoinsChangedOnThisDeviceAreUploadedAndComeBackAtTheNextLogin and CoinsNotYetUploadedOutliveTheLoginOfTheNextStart open with the same steps: SignUp, Net.Authenticate with an empty string, asserting that RunUntil sees NetworkController.IsConnected, writing 50 to the encrypted userCoins pref, and setting IsProfileDirty. After that they differ. One calls UpdateProfile and waits for the dirty flag to clear. The other restarts and logs in again. The repeated opening is a precondition the tests share, and it reads better as one named state than as copied statements.

I'll move those steps into a private static helper named for the state it builds, with a summary comment saying the coins are not yet uploaded. I'm not using a constructor or fixture, because other tests in the class probably don't want this state. The connection assertion goes inside the helper so a failed connect still fails the test at that point. The tests behave the same as before, so no new test is needed. Both must still pass, and the helper must not call UpdateProfile, so the second test still begins from an upload that has not happened.